The SDO upgrade in this file hands the stored dataset to LoadFromAndSaveMe but leaves that method's leading boolean option at its default. Both upgrade paths should set it explicitly to true, and PFM_Modus must still reach the method as the demo mode.

Right now both upgrade paths call Init on the new dataset and then LoadFromAndSaveMe with SdoFromFile. The first is the SdoLatest_Org block. The second is the branch taken when the stored SdoVersion differs or the checkarea item counts don't match. Each call passes mk5Src.AppSettings.PFM_Modus by the named argument demoModus and leaves every other parameter at its default. The upgrade needs the boolean that comes second in LoadFromAndSaveMe's parameter list set to true. I'm inferring that from how the calls will read. The method's signature, and what that flag actually does, still need a look before I rely on either.

I'll pass true as the second argument and PFM_Modus as the third. That assumes demo mode sits third in the signature, and I need to confirm that rather than guess. I have to change both call sites together so the two upgrade paths behave the same. Other callers of LoadFromAndSaveMe elsewhere in the project should probably be reviewed too. A test should run an upgrade with a mismatched SdoVersion and check two things: that the flag's behaviour applies, and that demo mode is still forwarded unchanged.